The generated equality-comparison methods store each dependent pointer comparison in a throwaway local such as mark0, mark1, v0, subequals0 or predicate0. The prefix differs from class to class, and the name never says which field it belongs to. That makes the generated code hard to read and review. Each of these locals should instead be named after the field it compares, the same way in every generated class.

In the OcclusionCullingData_2017_3 comparison, mark0 holds the result of MaybeAddDependentComparison on m_CorrespondingSourceObject, and mark1 holds the result for m_PrefabInternal. If the value is false, the branch is skipped. If it is null, result becomes null, and the remaining fields are still checked. Other generated classes do the same thing with v0, subequals0 or predicate0. The names come from a counter, not from the field, so a reader has to look back at the call to see which pointer a given check is about. I'll derive the name from the field instead: drop the m_ prefix, lower-case the first letter and append "Comparison", giving correspondingSourceObjectComparison and prefabInternalComparison here. The counter guaranteed unique names. The field name gives the same guarantee, because field names are unique within a class, and it reads better.

This is purely a rename. The control flow, the tri-state logic, the != false and is null checks and the field order all stay as they are. Every generated class with dependent comparisons has to be regenerated, including ClassID_247, 166 and 54, so the naming is consistent across them. The generator itself probably needs the change too, which I still need to check. A test should confirm that the output compiles and that equality results, including the null case, are unchanged.